The designer-generated layout code for the PelveNex wizard pages assigns the same property twice on several controls. The Welcome, region, and progress buttons set AutoSize to true and then to false. The progress picture box sets two different sizes in a row. The result label stAnError1 gets two conflicting anchors. Only the last assignment ever takes effect, so the earlier lines are dead and misleading, and they can confuse the Windows Forms designer when it re-serializes the form. Each control should set each property once, and the on-screen layout should stay exactly as it is today.

In the generated InitializeComponent code, several controls are given a property value and then, on the very next line, a different value for the same property. bnWelIntroduction, bnWelNext, bnRgNext, bnPrCancel and bnPrClose each set AutoSize = true and then AutoSize = false. pbPrProgress sets Size to 20×20 and then to 32×32. stAnError1 sets Anchor to Right and then to Top | Left. These are plain sequential assignments, so the second one always wins. The first is a no-op that still runs, and it makes a reader wonder which value was meant.

The cause is probably hand edits or merges in the designer file that left stale lines behind. The designer normally writes one assignment per property. Duplicates like these can make it rewrite the file unpredictably, or make a reviewer "fix" the wrong line. The intent is clear from the final values. The buttons have explicit sizes, 189×23 for the introduction button and 76×23 for the others, so AutoSize false is what fits. The picture box uses Zoom size mode with a 32×32 size. The label uses Top | Left.

One option is to keep the first assignment and drop the second. That would change the visible layout, because the buttons would auto-size, the spinner would shrink, and the label would anchor right. The goal is to remove the dead code without any behavioural change, so I delete only the earlier, overridden line in each pair and keep the one that already takes effect. Because the surviving line is the one that currently runs last, the runtime property values end up identical.

There is one ordering subtlety to check. AutoSize = true followed by AutoSize = false on a Button does not resize anything before Size is applied, and Size is assigned afterward anyway. So removing the intermediate true leaves the end state unchanged. The same holds for the intermediate Size on pbPrProgress, because the Image is assigned before either Size. The Anchor on stAnError1 is likewise replaced wholesale by the second assignment. No other file needs to change. I should still reopen the form in the designer afterwards to confirm it doesn't reintroduce anything, and scan the rest of the file for further duplicates of the same kind.

This is designer code, so a unit test doesn't add much. The useful check is that after construction the five buttons report AutoSize false with their listed sizes, pbPrProgress is 32×32, and stAnError1's Anchor is Top | Left. That matches the values before and after this cleanup, so a quick visual pass of the welcome, region and progress pages should show no difference.